The settings dialog's value setters take the wrong types. The first, second and third editors expect a constraint record and the flag editor a dimension record. The page actually delivers parameter values and bend operations, so CAD-side values cannot flow through. The setters should accept the types the page supplies.

Right now SetFirstValue, SetSecondValue and SetThirdValue accept J.ConstraintInfo and hand it to their angle editors through A(value, true). SetFlagValue accepts J.DimensionInfo and calls _flagAngle.A(value). The page's NotifyList, NotifyListChange, NotifyListRefresh and NotifyListSelection forward straight into these setters. The values the page applies are J.ParameterValue and J.BendOperation, so the signatures here are the mismatch. I am switching the three plain setters to J.ParameterValue and the flag setter to J.BendOperation. I spell out the full J. names instead of relying on aliases, so a reader of this file is not misled about what actually arrives.

The whole chain has to move together. That means the page's Notify methods, the fragment panel's six setters behind NotifyDetail*, NotifyOptions, and the item array in SetItems of the list control. I still need to confirm that the editors' A overloads accept these types. The true flag on the first setter bypasses UpdatesLocked, and whether change events fire stays inside the editor. That behaviour should not shift. A test should push a ParameterValue through NotifyList and check it lands in the first editor. It should also send a BendOperation through NotifyListSelection and check that Deactivated is still raised as the comments describe.